Restarting a round from inside gameplay does nothing to the level. When a reload of gameplay is requested while "lvlGame" is already the active scene, the scene is not loaded again, so the old board and state carry over. A reload should always bring up a fresh gameplay scene.

Today the transition handler sends both EnterGameplay and ReloadGameplay to LoadGameplayAsync. That method only calls AssetLoader.LoadSceneAsync("lvlGame") when the active scene's name is not "lvlGame". This guard makes sense for entering gameplay from the title screen. For a reload, though, we are by definition already in lvlGame, so the load is skipped and nothing gets reset.

I'll give LoadGameplayAsync a reload flag that defaults to false and pass it as request.Kind == SceneTransitionKind.ReloadGameplay. The scene then loads when reload is true or when the name differs. I prefer this to splitting the shared case into two separate calls, because the post-load wait and whatever follows stay in one path. Other callers keep the old behaviour through the default. A test should pin down three cases: reloading from lvlGame loads a new scene instance, entering gameplay from lvlGame still skips the load, and entering from title loads it.